The scan-browser V4_1 converter still builds its `DeviceCommunicationSetting` against the MessageScanBrowser4_1 message library. The sibling scan-browser converters, such as V3_5 and V4_6, now target the MessageScanBrowser3_6 library. Because of this mismatch, callers get a message-side settings object from a different library depending on which converter they use.

The V4_1 `ToMessage` should return the MessageScanBrowser3_6 `DeviceCommunicationSetting`. It should still carry over the send and receive settings, including each side's SSL protocol type. This way every scan-browser converter hands the same message type to the code that sends it.

The converter maps `Sequence.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting` to the message-side type. It does this through a parameter table that it hands to a value copy. Then it sets `SslProtocolType` directly on `SendSetting` and `ReceiveSetting`, but only when the input side is non-null. The message types come in through two aliases, `Message` and `DeviceCommunicationSetting`, and both point at MessageScanBrowser4_1Library. Pointing both aliases at MessageScanBrowser3_6Library retargets the method's return type and everything else that uses them. Retargeting the aliases is simpler than spelling out full names on each line the way the V3_5 and V4_6 converters do. I also write the parameter type as `SequenceScanLibrary.IF...` rather than through the `Sequence` alias. It probably resolves to the same type through the enclosing namespace, but I should check that it compiles to the same signature.

The direct `SslProtocolType` assignments stop compiling once the target changes. The SDK-side enum and the MessageScanBrowser3_6 enum are separate types. So I cast explicitly to `MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType`, which is the same pattern the sibling converters use. Mapping by name would tolerate enums that differ, but it would break that consistency. The weakness of the cast is that it only works if the two enums' underlying values line up. A mismatch would pass the wrong value through silently, so I want to confirm the values agree.

The null handling stays the same: each assignment still assumes the table copy created the output section whenever the input section is non-null. I also need to confirm that the 3_6 type exposes the same property paths listed in the table. A test should convert inputs for each `SslProtocolType` value and check the numeric value that comes out on both sides. It should also cover inputs with a null send setting, a null receive setting, or both, and assert the return type is the 3_6 one.